The console demo that drives the toaster scene sends a click to the toaster before the engine has run a single frame. At that point the scene's components have not been started, so the first click can land on uninitialised state and the run does not match what a player would see. The demo should let the scene start before any input arrives. Its periodic report should also show which shader the toaster's own material is using, so that visual changes on the toaster itself can be checked alongside the toast's state.

Right now the program sets `rig.target` to the toast and defines `step`, then prints "Click on the toaster" and calls `body.SendMessage("OnMouseDown")` straight away. The first `Engine.Frame(step)` only runs inside the loop, after that click. If the engine starts the scene's components on its first frame, as it probably does, the toaster's handler runs before its component has set anything up. Moving the click later would change the timeline. Running one `Engine.Frame(step)` before the click keeps the loop and its 400 frames unchanged and matches the real order: the scene starts first, then input. That extra frame also advances `Time.time` by one `step` before frame 1, so every reported `t=` value moves by that amount. That is expected. I'll add a short comment so nobody removes the call as redundant.

`Report` currently takes handle, antenna, toast and smoke, and prints the toast's colour and motion. I want it to take the toaster body as well and print `toaster.renderer.material.shader.name` as a new `{10}` placeholder at the end of the format string. Both call sites need the new argument: the one every 50 frames inside the loop and the final one after the toast click. This assumes the toaster has a renderer with a material and shader; if any of those is null the report throws, so that still needs a look.

A test should run the program and check two things. The toaster click should behave the same as a click during normal play. The reported shader name should be whatever the toaster's scripts set.